Nothing checks that buying a shield from the Treasure shop works from start to finish. It should show one shield priced at 20 gems, take the gems when the player confirms, and give a shield of about one day. The server should then accept the purchase and leave the gem balance as it is. Without such a check, a rollback or desync here could ship unnoticed.

The existing shop tests run through the GameServerFixture and cover coin purchases, such as the one that ends with 4700 coins. Nothing covers the gem-priced shield in the Treasure category. I want a test that drives the real UI. It creates the HUD root so TownHUD can open the shop, opens "Treasure" from the HUD, and finds the ShieldShopItemEntry in that category's scroll panel, asserting there is exactly one. It then checks that the price label reads "20", clicks buy, and confirms the OneButtonPopup. Using the UI rather than calling the purchase logic directly also checks that the entry is wired to the confirm flow.

The test must pin down two moments. The first is right after confirming, when e_resource_premium should already be 100 on the client. The second is after the server reply, which I wait for with StepUntil on the purchased_e_shop_shield_1d counter reaching 1 rather than a fixed number of steps. At that point ShieldTimeRemaining should sit in a small range just under 86400 seconds, because the timer starts counting down at once. Gems should still be 100, which catches the server refunding or double-charging the purchase.